Each MediaCard subscribes to the app-wide ShowCardSubtitleChanged and ShowCardBadgeChanged events and never unsubscribes. Discarded cards are therefore never released and keep handling setting changes. Cards should only listen while they are on screen, and they should still show the current setting when they reappear.

Right now the MediaCard constructor attaches OnShowCardSubtitleChanged and OnShowCardBadgeChanged to static events on App. The doc comment already says these subscriptions are never removed. A static event keeps a reference to every handler's target, so each card ever built, including ones a virtualized list has recycled or thrown away, stays alive and keeps running the handlers on every settings toggle. Unsubscribing in a finalizer would not work, because the subscription itself keeps the card from being collected. I plan to tie the subscription to Loaded and Unloaded instead.

A control can load and unload more than once, and in WinUI Loaded can fire twice without an Unloaded between. So the Loaded handler removes both handlers before adding them, which keeps the count at one. While a card is unloaded it misses changes. For that reason Loaded also calls both handlers once, so a card that comes back shows the current setting. I will update the doc comment to match. A test should check three things. First, a card that has been unloaded no longer reacts to a raised event. Second, repeated Loaded events end with a single subscription. Third, a setting changed while the card is unloaded shows up when it loads again.